In the asset-bundle presence check, the variable holding the bundle entry found in the split download list is named `tmp`. Readers cannot tell what it holds. The code should be renamed so it reads clearly, with no change in behaviour.

The loop goes over `allbundles` and looks up each name in `CODAssetData.SplitBundleText.SplitBundles`. If it finds an entry, it builds a path under `CODBuildConfig.sdcardBundlePath` and checks whether that file exists. Bundles not in the split list count as present. The lookup result is stored in `tmp`, which hides the one thing the comment above it stresses: this is the split-download entry. I'm renaming it to `splitBundle` in its declaration, in the null check, and in the `Path.Combine` call. The Find predicate, the null condition and the logging stay as they are.

This is the same cleanup as the vague `r` names being replaced elsewhere, such as `realCure` in `TakeCure` and `allLoaded` in the WaitUntil lambda, so the bundle code reads the same way throughout. It's a local rename, so nothing else depends on the name. A test only needs to confirm the old result still comes back. A bundle in the split list whose file is missing should still make the check fail, and one not in the list should still count as present.